The OENC3Lib interop wrapper for the encoder control has gaps. Its OEnc3 type cannot be used as an interface that pairs the encoder methods with the ErrCode and PercentDone events, so .NET callers cannot create the component through that type and subscribe to progress and error notifications. Fill this in so the control is usable from managed code.

The event source interface already declares ErrCode and PercentDone with their dispatch IDs. Several parts are still missing, though. OEnc3Class names OEnc3 and _DOEnc3Events_Event among its base types, and nothing in this file declares either of them. The control can be driven through _DOEnc3, but callers have no managed way to hook the events through the class. I add _DOEnc3Events_Event and mark it with ComEventInterface, pointing at _DOEnc3Events and _DOEnc3Events_EventProvider, so that event add and remove go through the provider's connection-point logic. Then I declare OEnc3 as a ComImport interface with CoClass(typeof(OEnc3Class)) that combines _DOEnc3 with the event interface. This follows the standard coclass pattern, so callers can create the component and subscribe to events through a single type. I reuse _DOEnc3's GUID for OEnc3, which is the usual arrangement for a default interface.

Other files have to change with this. _DOEnc3 needs the Album through Year properties at dispids 1 to 10, and OEnc3Class needs those same properties plus extern event declarations. The event provider also needs a Cleanup routine that unadvises the remaining sinks and releases the connection point. A test should create the component through OEnc3 and attach handlers to both events. It should then confirm that detaching the last handler leaves no advise in place.